When a department's detail view shows its Children as a tree and I open one of those children in its own window, the master's tree does not keep up. In the child window I delete one of its children, link the department's other child and a top-level department, and unlink another child. The master's tree should show these moves at once, and keep the expanded node expanded. If I then press Cancel in the child window, the master's tree should at once go back to what the object space holds. The master should never show a hierarchy that is stale.

I start with the setup that shows the problem. Cove is a top department with two children, Kelp and Bay. Kelp has two children, Sea and Pod. Dune is another top department. Cove's detail view holds a Children property editor. Its list view uses the TreeListEditor, and the TreeList behind that is a TreeView of ObjectTreeListNode items. I expand Kelp there, focus it, and open it with ListViewShowObject. That opens a second window on Kelp, and that window has its own Children list. Whatever I do in that window runs against its own object space. The master's tree probably builds its nodes from the master's collection and only rebuilds on events from that collection. So a Parent change made from the child window does not reach it, and neither does a rollback when the child window is cancelled. I still need to check where the tree editor subscribes to changes and what it ignores.

Each action in the child window moves nodes differently. Delete of Pod has to remove Pod from under Kelp. Linking Bay changes Bay's Parent from Cove to Kelp. Bay must then leave Cove's top level in the master and appear under Kelp. Linking Dune pulls a department that was never in this tree in under Kelp. Unlinking Sea clears its Parent, so Sea has to disappear and must not come back at Cove's top level. After these steps the master's expanded view should read Kelp(Bay Dune). I don't want the refresh to collapse Kelp, so any rebuild has to keep expanded nodes expanded.

Cancel is the other half. When the child window discards its changes, the master has to show the stored hierarchy again: Kelp(Sea Pod) Bay, with Kelp still expanded. I would rather have the tree re-read what the space really holds after each change or rollback than replay each edit node by node. Edits from another window can add, move and remove objects in ways the master's own collection never reports, and a rollback undoes all of them at once. Rebuilding from the current state handles every case in one place. Patching nodes per action would need a separate path for delete, link, unlink and cancel.

The test needs a way to read the tree. I'll write a small recursive function that joins the node texts and puts an expanded node's children in parentheses. That gives a single string to compare, and it also checks the expansion state. The Link action opens a modal popup. Before calling LinkAction.ShowPopupWindow I hook a one-shot Application.Idle handler. It selects Bay and Dune in the picker's list view and clicks the DialogOK button on the DetailViewForm. For Delete and Unlink I select objects in the child's Children list by code and run the actions by id.

At the end the test asserts that messages is empty, so no error box appears along the way. I should also make sure the Delete runs without a confirmation prompt that would block the test. This probably works the same way as in the existing tests in this class, but I need to check.

What the test fixes in place is this: the master's tree matches the child window's edits right after Unlink, and it matches the stored data again right after Cancel, with no save anywhere in between. The rest of the work is in the tree editor's refresh handling, which I still have to change.